Encoding and decoding of ranged integers and reals truncate whenever the bit count is not a multiple of eight. A 12-bit value is written and read as a single byte, so its upper bits are silently lost and decoded values come back wrong. Values should round-trip correctly for any bit count up to 64, and larger bit counts should be rejected.

Right now each encoder and decoder here, including DecodeInteger and DecodeReal, picks its byte width with bitCount / BitsPerByte (numBits / BitsPerByte in DecodeReal). That is floor division. The comment even records it: 12 bits writes one byte and 16 bits writes two. The value is scaled against end = 1ul << bitCount, though, so a 12-bit value can need up to 12 significant bits. Squeezing it into one byte drops the high nibble. The other branch of the same mistake is that anything below 8 bits computes a byte count of 0, and only the case 0/case 1 fall-through hides that. The fix is to round up with (bitCount + BitsPerByte - 1) / BitsPerByte in all four places, so encode and decode agree on the layout. I'm not switching to a bit-packed layout, because the switch on byteCount already models whole-byte widths.

Rounding up moves the point where the switch's default branch throws. The comment's limit drops from 71 to 64, and I'm assuming the existing cases still top out at eight bytes. I also need to check what 1ul << 64 does in end, because that shift is probably masked. Tests should round-trip values at 12, 16 and 24 bits, plus small widths such as 1 and 7. They should cover boundary values near rangeMax, and check that a bit count just above 64 throws. Anything already serialized with a non-multiple-of-eight width changes size, so stored data may need a look.